The chat overlay's Twitch chat and YouTube API endpoints cannot be changed from the application settings, unlike the team server and update server. Users and testers should be able to point the chat overlay at other endpoints through settings. The defaults should keep today's behaviour.

At startup, App already copies configured endpoints into place: it sets PitwallTeamClient.ServerAddress from settings.TeamServerAddress and builds UpdateService from settings.UpdateServerAddress. The chat overlay's StreamChatClient gets no such wiring, so its Twitch and YouTube endpoints are probably fixed in code. I am adding two settings to ApplicationSettings whose defaults are the current endpoints. App will assign them to static address properties on Vision.Chat.StreamChatClient, next to the team server line. I follow the existing static-assignment pattern rather than injecting the addresses through a constructor, because that matches how PitwallTeamClient is configured.

StreamChatClient needs those settable static properties, and its connect and request code must read them instead of literals. That still needs checking. Wrapping the values in new Uri means a malformed setting throws at startup, the same as the update address does. The YouTube address must end in a slash, or relative request paths will resolve wrongly, so I note that in the settings documentation. A test should check the defaults and show that StreamChatClient uses whatever address is assigned.